The AutoCAD add-in's authentication method returns a tuple with named elements (ValidToken, Explanation). Some build or consuming setup probably cannot handle those names. The method should return the same flag and explanation without relying on element names, and every caller should keep working.

Today AuthenticateUserWithExplanation returns (bool ValidToken, string Explanation). AuthenticateUser reads the flag through .ValidToken. The method body uses the cache: if the cached authentication result is valid, it reuses it. Otherwise it signs in, exchanges cookies for a token, and, if that exchange fails, retries once after signing out. Only the signature and its access sites seem to be the problem. My reading is that the named tuple elements don't suit some toolchain or consumer of this code, so I'm declaring the return type as a plain (bool, string). I'm not wrapping it in a new result class, because that would mean more surface for the same outcome.

Element names exist only at compile time, so the values and their order stay the same: Item1 is the validity flag and Item2 is the explanation. AuthenticateUser switches to Item1. Any other caller that reads .ValidToken or .Explanation will no longer compile, so I need to find those and move them to Item1 and Item2 in the same change. A test should check that AuthenticateUser still matches Item1 for both valid-cache and failed-sign-in paths, and that Item2 still carries the explanation text.